When cross-section results are merged across several frames into one row per position, a row whose first frame had no requirement or no fatigue hot-spot value gets stuck. Later frames that do have a real requirement for net thickness, buckling factor, or fatigue hot-spot 1 or 2 never replace that empty entry. The row then reports a zero or meaningless governing value instead of the real governing frame. The merged table should take the first meaningful value from any frame when the stored one is empty, and otherwise keep the governing value as it does today.

Today, when a row for a position already exists, the merge logic decides whether the current frame governs with plain comparisons. For net thickness it replaces the stored values when zReqNetPercentage is less than or equal to the stored percentage and zReqNet_4 exceeds MConst.TOLERANCE. The buckling factor branch, which runs only when tankCSRModule is set, uses bf_Percentage against the stored percentage in the same way. For fatigue, the smallest positive fatHotSpot1 or fatHotSpot2 wins. These rules work as long as the first frame written to the row carried a real value.

The problem comes when the stored requirement or hot-spot is effectively zero. For fatigue it is plain: a stored hot-spot below tolerance can never be matched by a positive fatHotSpot1 that is "less than or equal" to it, so the empty value stays for good. For zReqNet and bf_Req the stored percentage that goes with a zero requirement is probably some default that real percentages do not beat, so the row keeps the empty requirement. That needs a check against wherever the row is first built, but either way the fix is the same.

I want to keep the governing rule as it is and add one escape: if the stored requirement (index_zReqNet, index_bf_Req) or the stored hot-spot value is below MConst.TOLERANCE, the incoming frame replaces it, provided its own value is above tolerance. The existing guard on the incoming value still stops a zero from overwriting a zero or a real value. I could reset the percentages when the row is created instead, but that means guessing a sentinel for each column. Checking whether the stored value is empty says the intent directly and touches only these four conditions. The else paths, such as the fatHotSpot1Status calculation that already treats a below-tolerance value as passing, keep working on whatever ends up stored.

Tests should set up a position whose first frame has zero requirement, or zero hot-spots, and a second frame with real values, and check that the second frame's values and percentages end up in the row. They should also check the reverse order, where a later zero frame must not overwrite real data. Two real frames should still keep the lower percentage, or for fatigue the smaller hot-spot. The buckling case should be covered with tankCSRModule both on and off.